Right-clicking in the tablespace grid outside any row, such as on a header or the empty area below the rows, throws an exception. The click should be ignored there. A context menu should appear only when a real row is right-clicked.

The mouse handler for dataGridViewTablespace checks for the right button and hit-tests the click position. It then selects Rows[hit.RowIndex] and shows contextMenuStrip2 at the hit's column and row coordinates. When the click is not on a row, RowIndex is -1, and indexing Rows with -1 throws before the menu code runs. The existing comment already names this case but nothing guards it.

I want to wrap both the selection and the menu display in a check that RowIndex is at least zero. Clamping the index or catching the exception would be worse. Showing the menu with no row selected would let its actions run against whatever selection happens to be left over. Column headers and the blank area both report -1, so one check handles both. A test should confirm that right-clicking a row still selects it and shows the menu, and that right-clicking a header or empty space shows nothing and does not throw.